The tutorial hand is switched between its normal and dragging looks by bare numbers (1 while dragging, 0 after stopping). That is fragile and hard to read if the hand's images change. The hand should switch by a named look instead. The tutorial should also register itself as the shared instance when it wakes, so other code can reach it early.

Right now ShowDragTutorial and the Vector3 DragTutorialAnimation coroutine set handImage.ImageIndex to 1, and StopTutorial sets it back to 0. Nothing says what 1 or 0 mean, so if the hand's image list is reordered, these calls quietly show the wrong sprite. I want handImage.SetType with HandImageType.Dragging and HandImageType.Default, so each call says which look it wants. The hand image component probably needs that method and enum added, and any other caller that still uses ImageIndex should be checked. I'll also change the comment in ShowDragTutorial, which now says StopTutorial "resets this to 0".

I'm also adding an Awake override that calls base.Awake() and then sets instance = this. I set it in Awake rather than Start so other objects can reach the tutorial before their own Start runs. The override only compiles if the base class declares a virtual or abstract Awake, as the new Panel class does, so that still needs confirming. Tests should check three things: the hand shows the dragging look while a drag runs, StopTutorial returns it to the default look, and instance is set once Awake has run.